Unit lookups in the import code and the VDA code pass bare numeric IDs such as 32 for pieces (Stück) and 12 for minutes. A reader cannot tell which unit is meant, and the same magic number repeats in many places. Each lookup should name the unit it means, with the IDs and behaviour unchanged.

In this import factory, the default unit for Losgröße comes from Einheiten.GetEinheitByID(32) in three places: for "X", for "PAAR" (where menge also becomes 2.0m), and in the final else. Nothing at those call sites says that 32 means Stück. The VDA readers and the PPS import repeat the same literal, and some of them even carry comments such as "unit 32" that do not explain it. I want every site to take its ID from the shared WindowsControlLibrary.DatenbankInformationen.Einheit enumeration, cast to int, so each call states which unit it means. A local constant in each file would spread the magic number again, so I'm not doing that. Minutes (12) in the PPS times get the same treatment. I'm leaving the m² ID 23 as a literal for now.

I assume the enum values are Stück = 32 and Minuten = 12. I need to check this in DatenbankInformationen, because a wrong value would quietly change which unit gets imported. Otherwise behaviour stays the same. The VDA comparison einheit != GetEinheitByID(...) keeps its reference semantics. A test should import rows with "X", "PAAR" and an empty unit and assert that the Stück unit results and that menge is 2 for PAAR.